The ReadyL_OutsideKickL animation is grouped with the kicks that need no special handling, so it does not behave like the other left-ready animations. It should follow the same ready-side grouping as ReadyL_ToeL and ReadyL_InsideKickR, so that transitions into and out of it look right.

In this switch over SplashScreen.AnimationType, ReadyL_OutsideKickL sits in the block that just breaks, next to InsideKickL_ReadyR, OutsideKickR_ReadyR and OutsideKickL_ReadyL. Those are all kicks that end in a ready pose. ReadyL_OutsideKickL starts from the left ready pose instead, so the name suggests the case is misfiled. Further down there is a group commented as a ready-side grouping, where inside kicks use the opposite ready side. It already holds ReadyL_ToeL and ReadyL_InsideKickR. An outside left kick starting from ReadyL belongs there.

The fix moves the label into that group rather than adding a separate branch, so it shares the existing handling. I need to make sure the label appears only once in the switch, because C# rejects duplicate case labels. A check should confirm that ReadyL_OutsideKickL now gets the same left-ready behaviour as ReadyL_ToeL. The other ready-ending kicks should still fall through to the plain break.